Two local variables in the report code have meaningless names. `b22` holds the minimum-image bitmap, and `a1` holds the row's `IsPrinted` flag. Anyone reading the image-conversion block or the detail-row print check has to trace where each value comes from. They should get descriptive names, and behaviour must stay exactly the same.

In the image block, when `SliMin` is non-empty, the code creates a `BitmapImage` called `b22`. It then overwrites it with `PretvoriStringVBitMapImage(SliMin)` and converts the result to a `Bitmap` in `b2Slika`. In the print handler, `a1` is the cast of `DetailReport.GetCurrentColumnValue("IsPrinted")`, and a false value sets `e.Cancel`. I'll rename these to `slikaMin` and `isPrinted`. `slikaMin` follows the existing Slovene naming around `SliMin` and `b2Slika`, and `isPrinted` mirrors the column name.

The first `new BitmapImage()` is redundant because the next line reassigns the variable. Tidying that or `isPrinted.Equals(false)` would be a logic change, so I'm leaving both alone. Both variables are method-local. I should still check the rest of each method for any later use of `b22` or `a1` before renaming. No new behaviour needs a test. Existing report rendering should still skip unprinted rows and load the minimum image.